The payment-summary views compare cd_TiposFormasPagPDV against a bare 6 to decide whether to show the change ("troco") labels. Nothing in that check says 6 means cash. Express these checks in terms of the named cash payment type so the intent is readable and stays consistent across views.

Right now this view checks `objFormasPagamentosApp.cd_TiposFormasPagPDV == 6` three times. Two of the checks drive `lblTrocoPara.IsVisible` and `lblTextoTrocoPara.IsVisible`. The third guards the text that shows `trocoPara - valorCompra` as "R$ …" in pt-BR format. The visibility lines also wrap the comparison in a redundant `? true : false`. The comment says code 6 is the only type that shows change, but the literal carries no name. Across the project, the same 6 shows up in the other payment views and in the picker preselection, and status literals appear in the order code. So a single named source keeps all of them in step.

I'll compare against `(int)classFormasPagamentosApp.enumTiposFormasPagamantos.Dinheiro` and drop the redundant ternary. Inside this namespace the class needs the `classesAPP.` qualifier. Behaviour only holds if Dinheiro has the value 6, so that is what a test should pin: type 6 shows both labels and the computed change, and any other type hides them.